A zero-valued X-scale animation key with no following key does not collapse the unit's width. Instead it snaps back to the model's base X scale. The Y variant already collapses height to zero. A zero X key should collapse width the same way, in the unit menu and in battle.

In the unit menu animation code, when the X-scale key has fValue of 0 and there is no following key to interpolate toward, fx is set to m_pModelCoord[pAnimationData.nIndex].fScaleX, the base scale. The Y branch sets fy to 0 in the same situation, and its comment describes this asymmetry. Any animation that uses a zero X key to squash a part horizontally therefore shows the part at full width instead. The X branch should set fx to 0, matching Y. The Y comment should change to say both axes collapse.

The same X branch appears a second time further down this file, and the in-game unit renderer sets scalex the same way, so all three places need the fix or the menu preview and the battle view will disagree. Nonzero keys stay as they are. A test should check that a final zero X key yields zero width, and that zero X and zero Y keys behave the same.